The ItemEffects and DebrisAnimation test scenes in TestScenes fail, or behave differently from the real game, when item effects or debris animations try to play sounds, because no audio setup exists in those scenes. Both should run with working audio so the scenes exercise the same paths as gameplay.

Right now ItemEffects builds pools, a canvas and item visuals, and DebrisAnimation builds a camera and a MansionScene.DebrisGroup, but neither sets up audio. Effects and debris probably request sounds through the audio system, and in these minimal scenes there is nothing behind those calls. So the scenes either break or skip code paths that run in the real game. The fix I want is to call AudioPart.Build() as the very first step in each method, before Pools.Build(8) in ItemEffects and before the camera is created in DebrisAnimation. That way audio exists before anything tries to use it.

I could make the audio lookup tolerate a missing instance instead. I prefer not to, because that would hide the same gap in production. I still need to check that AudioPart.Build works without a camera or listener already in place, and that calling it twice in one session is harmless. A test should load each scene and trigger an effect or a debris animation without an audio error.